Service control through WMI reports success when the work was refused. Changing the startup type to a mode WMI rejects, or asking a paused service that does not accept pause requests to resume, still returns "CompletedSuccessfully" and logs it, because the WMI return code is never looked at. A disabled service also refuses to be stopped, though only starting should need a different startup type. When a computer name does not resolve, the error message loses the name the caller gave. Callers need failures reported as failures, with the name they passed in.

Right now the action method sends the WMI call and then treats getting back without an exception as success. For ChangeStartMode it calls InvokeMethod with the start mode in an object array and drops the result. For every other action it calls InvokeMethod with the method name and two nulls, and drops the returned out-parameters object. Win32_Service methods rarely throw for a refused request. They hand back a ReturnValue instead: 21 for a start mode they do not know, 4 when the service does not accept the request. So both failures fall through to the LogInfo call and to "CompletedSuccessfully".

The fix is to read that code in each branch. The overload that takes an object array returns the method's return value directly, so I convert that with Convert.ToUInt32. The overload that takes in-parameters returns a ManagementBaseObject, so there I read its "ReturnValue" property. If the value is not zero I throw, naming the service, the computer, the $Service_State_Change_Failed token and the number. I could map each code to its own message, but the number is enough to diagnose, and it keeps the token callers already look for. The log line then means WMI took the request, not that the service has finished changing state, and its comment should say that.

The Disabled guard currently blocks every action except ChangeStartMode. That is right for StartService, since a disabled service cannot start. It is wrong for stopping a service that is running while marked disabled. I am limiting the guard to StartService. That also lets Pause and Resume through on a disabled service, where WMI's own return code now decides the outcome.

Name resolution assigns the GetDNSHostName result straight back to ComputerName and then tests it for emptiness. When resolution fails, the message is built from the string that is already empty, so it carries no host name. I am keeping the result in a local, dnsHostName, testing that, and throwing with the name as given. ComputerName gets the resolved name only after the check passes, so the ping, the WMI path and the log still use the resolved name as before.

Separately, the state-reading method creates a ManagementObject for the Win32_Service path and never disposes it. A using declaration releases it when the method ends. Nothing else there changes. The escaping of backslashes and quotes in the service name stays as it is.

Tests should cover both refusal codes. ChangeStartupType with FLibServiceStartModes.UNDEFINED should not return "CompletedSuccessfully". A paused test service with AcceptPause set to false should make Resume return text containing $Service_State_Change_Failed. That assertion relies on the public wrappers turning the thrown exception into the returned string, which they probably do already, but I should confirm it. The existing successful ChangeStartupType and Start calls must keep returning "CompletedSuccessfully", to show a zero code still passes. A case for stopping a disabled, running service, and one for the error text of an unresolvable name, would be worth adding if the test harness can set them up.